The silencer filter data for a series comes back empty or wrong because the two legacy lookups compare against the wrong columns. Silencers should be found by their internal name, which starts with the series (without "-Ex") followed by ";". The matching order code options should be found by series. Without this, silencer choices for a series are missing.

Today the builder strips "-Ex" from Series, appends ";", and runs a right-placeholder LikeCondition, probably a prefix match, against VFC_SilencersLegacy.Column.Display_Code. The "TVR;"-style key is a prefix of the silencer's internal name, not its display code. So this lookup probably matches nothing, or the wrong rows. For each silencer that is not VFCOnly, the code then looks up OrdercodeOptionsLegacy by equality on DisplayName with vfcSilencer.DisplayName. The options table keys that value in its Serie column, so that condition also misses.

The fix is to keep the same conditions, values and placeholder and change only the columns: InternalName for the silencers and Serie for the options. Rewriting the query shape is not needed. The related files are also moving to plain EqualCondition on named columns, so this fits. One edge case still needs a look: FirstOrDefault.Serie fails when no option row matches. A test should check that both "X" and "X-Ex" return the silencers whose internal name starts with "X;", that VFCOnly rows are skipped, and that filterSerie comes from the matched option row.